This audit and import library no longer builds. Every database call still refers to the old `HM.DBUtility` helpers, but the data-access layer now lives under `ELBELIA`. The Excel import checks for fees and pre-costs also pass their error flag in a way the business rules no longer accept. Because of this, audit approvals, waiver audits, Excel fee and pre-cost imports, and the temp-Excel queries cannot run.

The goal is for the file to compile against the current data-access and business-rule libraries and to behave exactly as it does today.

Today this file builds `HM.DBUtility.DbHelperSQLP` directly in many places. Eleven are the same pattern: a query against `view_Sys_User_RoleData_Filter` on `Bp.LoginSQLConnStr` that lists the user's communities. Others are `ExecuteSql` calls that flip audit state on `Bp.ContionString_Burst_Charge_Main` or `Bp.LoginSQLConnStr`. A few are reads from `Bp.ContionString_Burst_Charge_Read` that serialize temp-Excel rows to JSON. The waiver audit paths use `HM.DBUtility.PubConstant.PrivateConnectionString`, and one `GetSingle` sum uses `HM.DBUtility.PubConstant.ContionString_Burst_Charge_Read`. All of these are fully qualified names with no `using` alias behind them.

The data-access assembly now uses the `ELBELIA` root namespace, and sibling files are already moving their `using` directives and qualified names to `ELBELIA.DBUtility`, `ELBELIA.Model` and `ELBELIA.BLL`. Once `HM` no longer exists, every qualified reference here breaks. The fix is a straight rename of the qualifier on `DbHelperSQLP` and `PubConstant`. The member names stay the same: `Query`, `ExecuteSql`, `GetSingle`, `PrivateConnectionString` and `ContionString_Burst_Charge_Read`. So I change only the root and nothing else.

I considered adding a `using ELBELIA.DBUtility;` and shortening the calls. I am keeping the full qualification because that is how this file already writes them. It also keeps the edit mechanical and avoids any chance of `DbHelperSQLP` or `PubConstant` clashing with a same-named type from another imported namespace. A namespace alias would also work, but it would hide the rename rather than finish it.

The second break is in the Excel import checks on `BusinessRule.VelneRo`. The calls are `HSPR_Fees_InputExcelCheck`, `HSPR_Fees_InputExcelCheck2` and `HSPR_PreCosts_InputExcelCheck`. All three currently pass `ref sql_isErr`, which suggests those methods probably now declare the parameter as `out`. In C# the call-site modifier must match the declaration, so these must become `out sql_isErr`. I still need to open `VelneRo` and confirm the exact signatures, including where the flag sits in the pre-cost check, which takes `t_ParkSign` after it.

Semantically, `out` means the callee must assign the flag, so the caller's own starting value is no longer passed in. At least one call site sets `int sql_isErr = 0;` first. That stays harmless, and the following `if (sql_isErr == 1)` branch keeps reading whatever the method wrote. I should check that each `VelneRo` method sets the flag on every path, including the success path. Otherwise a case where the caller's 0 used to survive would now depend on the callee's own default.

Outside this file, every other reference to `HM.` in the project has to move as well. That includes the `using` lists and the places that relied on `Common.AppGlobal` or an unqualified `BasePage`. Some of those now need `AppGlobal` or `Libraries.BasePage` to resolve. I will search the whole solution for remaining `HM.` qualifiers. The main check is that the project compiles with no reference to the old namespace. Beyond that, a test should cover three things. An audit approval still updates the audit row on the main charge connection. A fee import row with a mismatched room or customer still yields `sql_isErr == 1` and the error text. The temp-Excel listing still returns the same JSON ordered by `IID`.